The mode-switching code reads the command's mode name out of an untyped Tag and casts it to string at every use. That is noisy, and a non-string tag would only fail at runtime. The command's tag should carry the mode name as a typed string, so mode switching reads it directly.

In the mode-switch handler, cmd.Tag is cast to string in four places. It selects the mode class name in the switch, it decides whether to close the open database for "ModeConfiguration" or "ModeManageDB", and it is stored into m_strCurrentMode. The cast is needed only because Tag is probably declared as object on the command type. Since every command here stores its mode name there, the better fix is to type Tag as string on the command class itself rather than keep casting at each read site. With a typed Tag, the switch on string case labels, the equality checks and the assignment all compile directly without casts.

One point needs care. Once Tag is a string, == is string equality, as the cast version already was, so behaviour should not change. The command class declaration and every place that sets Tag, probably in the menu or toolbar setup, must change too, and any non-string assignments have to be fixed. A test should check that each mode command still resolves to the expected mode class. It should also check that choosing configuration or manage-DB still closes an open database.